The MediaVolumeInventoryRecord to MediaVolumeInventoryRecordExtension association names its record-side key "volumename" in lowercase. The member is spelled VolumeName, so LINQ to SQL probably cannot resolve the key, and loading extensions from a record fails. Each mapping of this association should name the real member, and its doc comment should say the same.

The record-side navigation, EntitySet MediaVolumeInventoryRecordExtension, declares ThisKey="volumename". The extension-side EntityRef, MediaVolumeInventoryRecord, declares OtherKey="volumename". The extension side already uses "VolumeName" for its own key. LINQ to SQL matches these key strings against member names, and that match is probably case-sensitive. A lowercase name would then fail when the mapping is built. The fix is to spell the key VolumeName everywhere. I will not add a lowercase alias member, because the doc comment already warns that renaming either side breaks the association. Renaming the member itself is no better, since VolumeName is what callers use.

The same association is declared in several files, on both the parent and child sides. All of them need the same correction, or the mapping will disagree across definitions. The doc comments that say "volumename" must change as well. A test should build the mapping for a data context with both entities and load a record's extensions, checking that rows with equal VolumeName are linked in both directions.